The server's success code, 1000, is written out as a bare number in every HTTP reply handler, including EnterCampaignHandler and its fake path. Success checks should refer to one named definition, so the value has a single source and reads clearly.

Right now EnterCampaignHandler.func_Handle_hx treats a reply as successful only when statusCode equals the literal 1000. Only then does it deserialize EnterCampaignRet and apply the battle map and soldier count. FakeHandle also calls del(1000) directly. The same literal is repeated across many handlers, such as PropsUseHandler, UnionHandler's inverted check, and CreateRoleHandler's boolean. If the code changes, or a handler gets it wrong, nothing catches it. I'll compare against the RET_OK member of the SERVER_RET enum, cast to int, because statusCode and the delegate both take int. I'm not changing the signatures to take the enum. That would touch every caller and the base class_HttpRequestHandler_hx. Behavior must stay identical, so RET_OK has to equal 1000, and I still need to confirm that.

Other handlers change the same way. That includes the != check in UnionHandler, which has to stay negated. Comments that mention "1000" in RankHandler and CollegeHandler can probably stay. A test should confirm that (int)SERVER_RET.RET_OK is 1000. It should also confirm that FakeHandle passes that value to del, and that a non-OK status leaves the map and soldier count untouched.